The "next ID" helpers in the Nautilus access module return an empty-table fallback by writing Convert.ToInt32(0), which converts a literal that is already an int. It reads as noise and suggests something clever is happening. Please make these fallbacks plain and consistent across the module.

Each of these methods runs a Select Max(...) query through OleDbCommand.ExecuteScalar. Two are in this file, on fld6StepProcessStudyId in tbl6StepProcessStudyIndex and on fldTableIDPK in tblAuxillaryDiagramData. When the table has no rows the scalar comes back as DBNull.Value and the method returns Convert.ToInt32(0). Otherwise it converts the object it got back. Passing the int literal 0 through Convert.ToInt32 yields 0, so I can return the literal directly with identical behaviour. Conversion is still needed on the other branch, because ExecuteScalar hands back an object.

I'm leaving the DBNull check and the else branch as they are, since the only thing I want to change is the redundant call. The sibling helpers in the other file follow the same pattern, including the one on expid in tblExperimentHeader, so I'm simplifying them at the same time to keep the code uniform. A test only needs to pin down that an empty table still yields 0 and a populated one yields its maximum.